Fragments have no short way to ask the user for input in a dialog that shows an edit view under a title, where OK acts on the entry and Cancel just closes it. Today every caller has to pass the full argument list. Screens that prompt for text need a simple call for this.

The base fragment already forwards a full ShowMessage(title, yesTxt, evYes, noText, evNo, view) to MyActivity.ShowMessage. For a plain input prompt, callers have to fill in null button texts and a null negative handler every time, which is noisy and easy to get wrong. I plan to add a narrow overload that takes the title, the edit view and an OK callback, and forwards to the existing activity method with null for the yes text, the no text and the no handler. I am not writing a new dialog builder. Relying on the activity's defaults probably yields OK and Cancel buttons, with Cancel only closing the dialog, but I still need to confirm how MyActivity.ShowMessage treats null texts.

One overload risk to check: the existing ShowMessage(int? title, int message, ...) and the new (int, View, EventHandler) must not collide for callers who pass null. I am also removing the unused DaltaRex.Files using from this file. A test should check that the OK callback runs and that Cancel closes the dialog without calling it.